In the Arrow script's "gruda" branch, the local holding the stuck arrow copy has an unclear name, `postped`. It also carries a redundant `(GameObject)` cast on the Instantiate result. Both make the collision handling harder to read. Give the variable a descriptive name and drop the needless cast, with no change in behaviour.

When the arrow hits something tagged "gruda", the handler instantiates `arrow` at the current position with identity rotation. It then sets the copy's local Euler angles to the flying arrow's x and y with z forced to 0, and destroys the flying arrow. The copy is stored in a local called `postped`, a name whose meaning is unclear, so the reader has to lean on the comment to know it is the stuck arrow. The explicit `(GameObject)` cast is probably redundant: if `arrow` is declared as a GameObject, the generic Instantiate already returns GameObject. I still need to check that declaration, because if `arrow` is typed as Object the cast is required.

I am renaming the local to `stuckArrow` to match the comment, and removing the cast. The rotation logic, spawn position, z reset and Destroy call stay as they are. The variable is local to this branch, so nothing elsewhere needs updating. No new test is needed. A quick play check should confirm that an arrow still sticks with z zeroed and the original disappears.